The content stream processor no longer matches the rest of the library. It still calls the old lexer, the old operator parser in the Decoding namespace, and a graphics-state type from a Graphics namespace. The surrounding code has since moved to the renamed tokenizer, operator parser and graphics-state type, so it is out of step. I want the processor to build against the current names and still produce the same operators, inline-image handling and text-extraction results.

Today the processing loop peeks a token type with `PDFLexer.PeekTokenType` and reads it with `PDFLexer.ReadToken`. It turns literals into a `StreamOperator` through `PDF.NET.Contents.Decoding.StreamOperatorParser.Parse` and hands that to `OnOperator`. The inline-image end search uses `PDFLexer.IsWhiteSpace` to walk back over whitespace before `EI` when it checks for the ASCII85 terminator. Elsewhere, the document code now aliases `PDFLexer` to `CosParserHelper` and `PDFType` to `PDFTokenType`. The operator parser in `pdf4net_symbol08` now has `ParseOperator` returning `PDF.NET.Contents.Operators.StreamOperator` directly. The text extractor now derives from `ContentStreamProcessor` and overrides `OnOperator` and calls `Process`. So this file has to call `CosParserHelper.GetNextSimpleToken`, `ExtractObjectOfType` and `IsWhiteSpace`, and `ContentOperatorParser.ParseOperator`.

For the graphics state, I use a `GraphicState` alias pointing at `pdf4net_symbol001.GraphicsState` instead of importing the whole namespace. That way the rest of the file probably keeps compiling unchanged under the name it already uses. The namespace name itself is unclear, but the alias keeps it confined to one line. No behaviour should change. The loop still stops at `PDFTokenType.None`, still pushes non-literal tokens as operands, and still special-cases `ID`. The ASCII85 walk-back still compares against 0x3E. Tests should check three things: a mixed content stream yields the same operator sequence, an ASCII85 inline image ends at the correct `EI`, and text extraction still returns its runs.